The data-access helpers carry unclear local names, such as the DataSet called dsnb, and temporary variables that exist only to be returned. This makes the code harder to read and review. The names should be clear and the temporaries gone, with behaviour exactly unchanged.

In this file, the DataSet-returning helper creates a DataSet named dsnb, fills it through commandAdp and returns it. The reader helper stores the result of ExecuteReader(CommandBehavior.CloseConnection) in a local called reader and returns it on the next line. Neither name adds anything. The unclear name in particular slows a reader down next to the plain ds used elsewhere in this layer. I rename dsnb to ds and return the reader straight from ExecuteReader.

The reader stays open and reaches the caller with the same CloseConnection behaviour. The try/catch around it is unchanged, so the error path behaves as before. I am also tidying the sibling helper file, removing its rows and myReader temporaries and fixing the paramerter spelling, so both files read alike. Because nothing observable changes, existing tests should pass untouched.